The icon export test checks too much. Besides confirming that CarCityCar.png, CarJeep.png and CarTaxi.png appear in the Icons folder, it also checks the PNG byte header and requires the image width to match the current screen width. It should verify only that the expected icon files are produced.

Right now the test runs the tool with "wait 0.2" and looks in the Icons folder under the desktop and Application.productName. It asserts the three sorted file names. It then reads CarTaxi.png, checks that the first four bytes are 137, 80, 78, 71, and rebuilds a big-endian integer from bytes 16 to 19 to compare with Screen.width. That last check ties the test to the screen state when the test runs, which probably isn't fixed across environments. It also hard-codes knowledge of the PNG file layout. I considered pinning a fixed expected size or decoding the image properly. Either way the test would still depend on how icons are rendered, and the test isn't meant to cover that.

So I'm dropping the header and width assertions and keeping the file-name check as the thing this test pins down. The finally block that restores HOME stays as it is. Other test files are being narrowed at the same time, such as the localization test, so I'll keep this edit limited to this assertion.